Once three friends' answers unlock an episode, the same answers can count again: a player who finishes the next episode may get it opened with no new help from friends. Each set of friends' answers should open exactly one episode gate and then be used up.

Today, when an episode's sids list reaches three, Map removes the ask-friends timer, adds the episode to Main.user.unlockedEpisodes and clears the timer start. Nothing tells the server that those friends' answers have been used. So on a later gate the same answers probably still look valid, and the next episode opens for free. I want to mark them spent at the moment they unlock something. I'll do that by calling ServerAPI.UnlockForFriend with levelsHistory.Count + 1, the level just past the player's progress, where the gate sits, plus 2 as the second argument. I still need to confirm what that argument means.

For the test, the existing Facebook scenario already checks that "unlocked episodes" is 1. I'll then reach into Main.user and pad levelsHistory to 35 entries so the player stands at the end of episode 2, as the test comment describes. After that I relaunch from the save and assert "unlocked episodes" is still 1. Relaunching matters, because the unlock logic runs against saved and server state, not the session that is still open.